Every editor-window test class builds its own copy of the same sample scenario. It writes the file to a temporary location, opens it in MainEditor, saves through File > Save as, reads the file back and cleans up afterwards. The copies have drifted apart. One saves to a fixed file name, some skip folder setup, and the worker-job padding differs between them. The Buildings, Units and Citizens/Cultures/Difficulties tests, and the map windows' tests, should all open, save and clean up the sample in exactly the same way, defined in one place.

Today the Buildings test class does everything itself. Open initialises FilesAndFolders, sets empty scenario folders and loads the civilization colours. It then hands Ui.OpenEditor a path from Sample(expanded). Sample takes SampleData.Build and makes it openable by MainEditor's other windows: a turn time limit of 1, padding to 7 flavors with 7-wide relations, and padding to 8 worker jobs. In the expanded case each padded job also gets per-era X_ entries. Sample sets Scenario.Expanded and writes a .biq or .biqX into a tracked temp file. SaveAndRead(expanded) calls either the Save-as or the Save-expanded menu handler, answers the dialog with a new temp path and reads the file back. Dispose closes the form and editor if Open ran, resets Scenario.Expanded and deletes the temp files.

The Units and Citizens classes each carry near copies of this, and the differences are the real problem. The Citizens class saves through SaveScenario to a fixed file, RenbeTo_CtznCultDiff.biq, so runs can collide on it. It never calls FilesAndFolders.Init or SetScenarioFolders. Its padded jobs are all named "Job". The Units class only handles the non-expanded case. The map tests already have their own MapSample helper, which applies a per-test change and shows the editor. Each new window test adds another copy.

My plan is a single shared EditorSample that every class holds as a field. It provides Open(expanded), SaveAndRead(expanded) and Dispose, and each class's Dispose becomes a call to sample.Dispose(). I want one richer helper rather than extending MapSample next to it. The map tests need the same openable scenario and the same save-and-read, so folding MapSample in keeps one definition of what makes a sample openable. The map tests' ability to change the scenario before writing probably has to survive as an optional parameter on Open. I need to check the map test files for how they use it.

There are several edge cases. The expanded path must keep adding X_CivpediaEntry, X_Order, X_TurnsToComplete and the X_ required indices for every era on padded jobs, or the .biqX write will be malformed. Dispose must cope with Open never having been called; the Buildings Dispose guarded on editor != null for that reason. Scenario.Expanded must be reset to false on dispose, because it is static and would leak into the next test. The Buildings and Units Dispose methods also disposed their own forms, and Units hid its form first. I still need to check whether closing the editor through Ui.Close disposes those child forms, or whether the helper has to do it. Showing the editor stays the caller's choice: the Units constructor still calls editor.Show(), and the Buildings Open does not.

Beyond these three classes, the map tests (MapTests, FormCITYTests, FormUNITTests) move from MapSample to the shared helper. The call sites in the Buildings class change from SaveAndRead(...) to sample.SaveAndRead(...), and the Units class's SaveAndReopen also goes. Imports that are no longer needed, such as System.IO and System.Collections.Generic, drop where nothing else uses them.

The existing assertions are the test. In the Buildings class these are the Drill Barracks name and cost after a .biq save, and the library's X_FirstEra and X_LastEra of 2 and 3 after a .biqX save. The Citizens field round-trip and the Units checks must pass unchanged through the helper. If the helper got the expanded padding or the save routing wrong, the Library era test would fail. Two leftover checks remain: that no temp files survive a run, and that Scenario.Expanded reads false after each test.